The background-job helpers that several BLL classes use are referred to as if they were part of the System namespace. This covers the price list import, master schedule load, product cost posting, MRP run handlers and stock posting handlers. The async delegate type and its completion event types are spelled System.AsyncFunc and similar. Those types now have to be reached from their own AsyncFunc namespace, and the System-qualified references no longer fit that. The callers need to resolve the types from that namespace and keep launching the same background work with the same completion handlers.

In this price list dump class, two places start a background import. The CSV import wraps PriceListCsvAsynch, and the OU-group variant wraps PriceListCsvOUGroupAsynch. Both build a System.AsyncFunc<PriceListAsyncImportDTO, string>, attach getresultPriceList_Completed through AsyncFuncCompletedEventHandler<string>, log a debug line, and call InvokeAsync. The event handler type is already written without the System prefix. That suggests it probably resolves through whatever namespace the helper types now live in. The fully qualified delegate type is the odd one out.

The fix is to import the AsyncFunc namespace in the usings and drop the System. prefix on the delegate type. The same edit goes into the other BLL files that use these types: MasterSchedule, MMHead, Stock, ProductCost and MRPRun. Some of those qualify the event handler or AsyncFuncCompletedEventArgs<bool> with System, and they get the same treatment. I could instead write fully qualified AsyncFunc.AsyncFunc<...> at each site. That is noisy, and it may be ambiguous because the namespace and the type share a name. Consistency across the files matters more. One edge case needs a look: with a namespace called AsyncFunc in scope, a bare AsyncFunc<T, R> has to bind to the generic type and not the namespace. The generic arity should settle that, but it still needs a compile check in each file.

Behaviour is not meant to change. The Completed handler is still attached before InvokeAsync, so a fast run still reports to it. A test or build check should pin down that both import paths still compile and run. It should also confirm that getresultPriceList_Completed still receives the string result. Any remaining System.AsyncFunc references elsewhere in the solution still need a search.